The UI's table that turns rule-execution error codes into message keys still uses an older set of `ExecutionErrorCode` names, such as MaxValue, BlockExists, Found and MatchCamelCase. The enum now uses different names, and the rule executors report their results under their own aliases of those members. The table has to be written against the current member names so it builds and maps each result the executors return to the right message. For example, a name found too long should show "MaximumLength", and an object that contains forbidden text should show "ShouldNotContain".

The static `m_ErrorMessageMapping` dictionary keys message resource names by `ExecutionErrorCode`. Each key is the violation that was found, and each value says what the object should have been. Found maps to "ShouldNotContain", NotMatchStartsWith to "ShouldStartWith", and BlockNotExists to "DoesNotExists". Those key names come from an earlier naming of the enum. The enum now has members like LengthGreaterThan, IsSet, DoesNotContain, StartsWith and IsNotCamelCased. On top of them it has aliases that the executors actually return: GreaterThanCondition, Enabled, ContainsInternalExternalCategory, PrefixEqualToCondition, UpperCased and so on. The old keys probably no longer resolve, so I still need to confirm they are gone rather than left as extra members.

I will key the table on the primary member names, not on the executor aliases. An alias has the same underlying value as its primary member, so a dictionary lookup with Enabled finds the IsSet entry either way. The primary names also read as the condition itself, which suits a table of messages. I must not add both an alias and its primary as keys. Because they share a value, the collection initializer would throw a duplicate-key exception when the class is first touched. The two failure aliases both equal InvalidRule, so at most one entry could stand for them, and none is needed here.

The mapping must keep the old meaning when renamed, not just swap one name for another with a similar look. Several pairs are easy to invert. When the rule condition is Exist and the data is not blank, the property executor returns Exists, and the user should then see "DoesNotExists". NotExists should lead to "Exists". Likewise Enabled, which is IsSet, leads to "IsNotSet", and NotEnabled leads to "IsSet". The old Exists entry mapped to "IsSet", which shows the set/exists naming moved. So I will line each entry up against what the executors return, not against the spelling of the old key. Success, which is None, and InvalidRule stay outside the table as before. Whatever looks the table up probably needs to handle a missing key, and that is worth a look.

A test should first touch the class so the static initializer runs and cannot throw. Then, for each code the executors return under its alias name, it should assert the message key. GreaterThanCondition should give "MaximumLength", LessThanCondition "MinimumLength", Exists "DoesNotExists", NotEnabled "IsSet", and NoPrefix "ShouldStartWith". UpperCased should give "ShouldNotBeInCapitalLetters" and NotPascalCased "ShouldBePascalCased". It should also check that Success finds no entry.